Measuring a very narrow angle, about 2.5°, which is only one arc step, gives a broken arc. The label reads correctly, but the arc point is invalid instead of sitting on the first leg. Narrow angles should draw cleanly, just like wider ones.

BuildArcLine emits dn points and spaces them with Slerp using t = n / (dn - 1). When the angle rounds to a single step, dn is 1, so the only point computes 0/0 in float. That gives NaN, which Slerp turns into a NaN vertex. It probably also puts errors in the log. When dn is 0 the range is empty and nothing goes wrong. When dn is 2 or more the spacing is already correct.

I could add a special branch for one step, or force dn up to 2. Forcing dn up would add a second point at the far ray, which a one-step arc should not have. Clamping the divisor with Mathf.Max(1, dn - 1) is enough: for one step it gives t = 0, the point on the first ray, and it leaves every larger dn exactly as before. I will also note this case in the doc comment. The test clicks C, then B, then a point almost straight up. It should check that the label reads 2.51°, that the arc has exactly one vertex at B plus 0.8 up the first leg, and that the log stays clean.